The settings loader restores fullscreen, the music and sound mute flags, and the music volume from saved preferences, but it does not restore a general (master) mute flag or a general volume. A player who mutes everything or lowers the overall volume finds that choice lost after restarting the game. The general mute and general volume should persist across sessions the same way the music and sounds settings already do, with sensible defaults on first launch.

The loading routine follows one pattern for each setting. If PlayerPrefs has no entry for the key, it writes the default, using SetBoolKey for booleans or PlayerPrefs.SetFloat for floats. Otherwise it reads the stored value into a backing field such as settingsMuteMusicVolumeVal or settingsMuteSoundsVolumeVal. The general mute flag and the general volume are missing from this sequence, so whatever the rest of the class saves for them is never read back at startup.

I'm adding two more blocks in the same style. The general mute check goes just before the music mute check and is read with GetBoolKey into settingsMuteGeneralVolumeVal. The general volume check goes after the sounds mute block and before the music volume check, and is read with PlayerPrefs.GetFloat into settingsGeneralVolumeVal. Keeping the existing pattern is better than inventing a separate loader, because it keeps the code uniform and makes the first-launch default path identical to the other settings. On first launch the key is written but the backing field is left alone, as the other settings do. So the field's initial value should probably match PLAYERPREFS_SETTINGS_MUTE_GENERAL_DEFAULT and PLAYERPREFS_SETTINGS_GENERAL_VOLUME_DEFAULT, and I still need to check that.

The keys, defaults and backing fields need to exist in the class. The setters that save these values, and the audio code that applies the general volume, also still need a look, so that save and load use the same key. A test should set both preferences, run the loader, and assert that both fields match. A second test should start with empty preferences and assert that the keys are written with their defaults.